Across the codebase, values that are already strings get an extra ToString() call. This happens when reading XML attribute values, when building the file stream log message, and once as a doubled ToString() on a character. The calls add nothing and make the attribute-reading code noisier and harder to read. The code should be cleaned up so strings are used as they are, with behaviour unchanged.

In the EC extension class, each of skExt1RufLogNumber through skExt8RufLogNumber is assigned OeExtNode.Attributes["skeN"].Value.ToString(). XmlAttribute.Value is already a string, so ToString() just returns the same instance. The same pattern shows up elsewhere: the tab isEnabled/Name reads, the Zugriffsregel dictionary fill, fileStreamer.Name in the log message, and a 'ÿ'.ToString().ToString() in the DIM-mode check. I plan to drop the redundant call and keep the plain property. I'm leaving the broader XML handling alone. Guarding against missing attributes or switching to GetAttribute would change behaviour, and that isn't the aim here.

Edge cases need care. When an attribute is missing, the indexer returns null. Today, reading .Value on that null throws, and the ToString() call is never reached. After the change the same NullReferenceException occurs at the same point, so the existing comments stay accurate and the fields are still set in order up to the failure. If Value itself were ever null, the old ToString() would have thrown. Now the field or dictionary key would carry null instead. I don't expect that for a present attribute. A test should load a node that has all of ske1 to ske8 and check that the fields match the attribute text exactly. It should also load a node that lacks one attribute and confirm it still throws. Other files with the same pattern still need a look.